When a search runs, the course browser should keep showing the node that matches: the previous node if it still matches, otherwise the first result. Today the second browse step after a search can drop that selection and its viewer. With no matches, the viewer should still empty.

In the search branch I save CurrentNode, clear it so the first InternalBrowse is not treated as a restore, and call InternalBrowse(node). Per the existing comment, the second call with null lets the search block pick the first result when the previous node does not match. The code then calls InternalBrowse(null) a second time. Passing null throws away whatever the first call settled on. Going by the comments, that probably re-runs the "no node" path instead of redisplaying the matched node, so the node's viewer is lost or reset.

The fix is to pass this.CurrentNode to the second call instead of null. After the first call, CurrentNode is either the still-matching previous node or the first result, so browsing it again keeps its viewer. When nothing matches, CurrentNode stays null, so the empty-viewer behaviour is unchanged. I also need to rewrite the comments to match.

Tests should cover three cases. A search where the previous node still matches keeps that node and its viewer. A search where it does not match shows the first result. A search with no matches leaves CurrentNode null and the viewer empty.